When a character uses the charging action (ACCMULATE, the tension effect), the battle round does nothing useful. It is recorded as a generic effect, the character's tension never rises, and the visual command shows no tension. Charging should raise the actor's tension by the action's step, record a tension result the display can read, and be covered by the round test.

Right now dq_battle.PlayAction switches on the action's effect. DAMAGE, KAIFUKU, MP_SUB and MP_ADD each have a case. TAMEKEI falls into the default branch, so it is recorded as brsACT_ETC and nothing changes on the target. I want a TAMEKEI case that does three things. It inits the action as brsACT_TAME. It calls AddTame with general_parameter[0], the same way the MP cases call AddMp. It fills the brsCTame result with a fail flag and the target's resulting tension volume. brsCTame has a getter for the volume but no way to set it or the fail flag, so I'll add a small SetTameResult on it. I'll count "fail" as AddTame adding nothing, which probably means the tension is already capped.

The shared value step picks the first non-null result among damage, heal, MP damage and MP heal. The tame result needs to join that chain so its value gets the absolute amount added. The command builder should also pass GetTameLevel into SetTame so the display sees the level. The test should fire ACCMULATE on the hero and check four things: a value of 1, no fail flag, tame level 1, and a result volume that matches the hero's own tension volume.